Several coroutines in the story manager are built from hand-written enumerator classes, each with a numeric state and an owner field. This makes the flow hard to read and easy to break. They should read as ordinary coroutines, with no change in behaviour.

Today each wrapper builds its enumerator by hand. `ProcessQueuedStoriesRoutine`, `LoadStoryRoutine` and `WaitForFacebookRoutine` each do `new X(0)` and set an owner field, `Owner` or `TapOwner`, to `this`. The real logic probably lives in each class's `MoveNext` as a switch over that state number, so following what a routine waits on means tracing state jumps. I want each body rewritten as a private iterator method with `yield return`, and each wrapper to simply call it. I keep the wrappers because callers such as `StartCoroutine` use their names, and keeping them holds churn to one line each. The owner field becomes plain `this`.

The same change is needed in the other partial files of `SceneStoryManager`. There, `DeleteObjectsIterator` also carries `_objectsToDelete`, which should become a normal method parameter. The old nested classes then need deleting. Construction should still run nothing, since an iterator only starts on the first `MoveNext`. I should check whether any hand-written `Reset` or `Dispose` did real work, for example cleanup when a coroutine is stopped early. I also need to check that no caller calls `Reset`, because compiler-built iterators throw on it. A test should pin each routine's sequence of yielded waits and side effects, and the behaviour when it is stopped partway.